When a feed refresh returns a document without a "feed" entry, for example an empty JSON object, the card list is wiped to null. Such a response should count as a failed refresh, like any other failure. The task should fault, and the previously loaded cards should stay in place, so the app never loses its cards over a malformed response.

Right now the refresh deserializes the raw JSON into a FeedModel with NullValueHandling.Ignore and then assigns feedModel.feed to Cards unconditionally. The comment even says a missing "feed" key sets null. So "{}" yields a FeedModel whose feed is null, and Cards becomes null. If the body deserializes to null altogether, probably for an empty or "null" payload, the dereference throws and lands in the catch. I want both cases handled up front. When feedModel or feedModel.feed is null, I log an error, set an exception on the tcs, and return before Cards is touched. That keeps it consistent with the other failure paths: the caller waiting on the task sees an AggregateException. I also update the comment to match.

The test should point the feed base URL preference at a loopback server that replies "{}". It should check that RefreshFeed throws an AggregateException and that Cards.First().id is still "card-red". The preference gets restored in a finally block.